The elastic section moduli of a polygon cross-section come out wrong when the section is not centred on the origin. A T drawn entirely below the y axis, a 12 × 2 flange over a 2 × 10 web, should report Wely+ = Iyy / 3.727 ≈ 152.2 and Wply ≈ 123.67. Any user who models an offset section gets misleading elastic capacities.

The modulus code takes the hull bounds lo and hi from HullPoints and divides I1 by hi.Z − cog.Z, where cog comes from locToPri(GetCenterOfGravityLocLoc). My reading is that locToPri probably moves a point into principal axes by subtracting the centroid as well as rotating it. Applied to the centroid itself, that gives a point near zero, while the hull bounds seem to be only rotated and not shifted. The distances to the extreme fibres then come out as distances from the origin, not from the centroid. A section centred on the origin hides this, which is probably why no existing test catches it. The fix is to rotate the centroid only, with rotate(sin_phi_, cos_phi_), so that it sits in the same frame as hi and lo. I should confirm that HullPoints really are unshifted, and check whether any other caller of locToPri relies on the same mistaken assumption.

For the test, a T lying wholly below y works well. Its centroid sits 164/44 ≈ 3.727 below the top, away from both the origin and mid-height, so a wrong cog shows up clearly. I check Wely+ against 567.394 / (164/44) to two decimals. I also check Wply at 123.67, which rests on the plastic neutral axis 1.833 below the top, so that the plastic path stays right too.